Reading an .xlsx into a DataTable puts cells from two-letter columns under the wrong heading. For example, a value in BA ends up in the same column as AA. Sheets with more than 26 columns, like wide leave-balance sheets, need every cell to land under its own heading.

`CellReferenceToIndex` strips the digits from the cell reference. If more than one letter is left, it drops the first letter and adds 26. So AA and BA both reduce to "A" and both map to index 26, and any column from BA onward collides with a column in the A-prefixed range. The `index == 0 ? value : ...` shortcut is also fragile, because a leading A (value 0) leaves index at zero. Rather than patch the special case, I am replacing it with the usual base-26 fold. Index starts at -1, and each letter does ((index + 1) * 26) + value. That gives A=0, Z=25, AA=26, BA=52, and it works for three-letter references without any extra branch. The non-letter path in the loop stays as it is.

The test should build a 54-column sheet (A to BB) with a heading in every column. It should put distinct values in AA2 and BA2, read the file back through `ReadXLSXFile_DataTable`, and check that each value sits under its own heading, columns 27 and 53.